Across the asset management components, the "invalid value" failure in the data-setting code is raised with the bare number 28011. Sometimes it is written as an int and sometimes as a long. Nothing in the code says what that number means, and a typo in any one place would slip through quietly. Every one of these sites should refer to the result code by a readable, checked name. The code value, the severity and the localized message text must stay exactly as they are, so callers and anything that matches on the code see no change in behaviour.

In this file the setter branches fall through to an else when the incoming value is not acceptable. That else builds a Result from the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type ("System.Int32" for most branches, "System.String" for the last) and the rejected value converted to a string. The localized message key already names the condition, but the code itself is a magic number repeated eight times here and many more times in sibling components.

The fix is to pass ResultCode.Component_ErrorInvalidValue in place of the literal. Its name matches the resource key, so the code and the message line up visibly. I am not introducing a file-local constant, because the same number appears across many components. Some of them use the fully qualified Welririx.Core.ResultCode form, so one shared enumeration member is the right home.

The main edge case is overload resolution. Some sites pass 28011 as an int and others as 28011L. I need to confirm that Result has a constructor accepting ResultCode, or that the enum converts to whatever the existing constructor takes. I also need the member's underlying value to be exactly 28011. If the enum's underlying type differs from long, the stored code must still compare equal to what consumers expect. I won't touch the severity or message arguments. One sibling component raises this code with ResultSeverity.Information rather than Error, and that stays as it is.

Beyond this file, every other component with the same literal gets the same substitution so no raw 28011 remains in the assembly. Files whose usings don't include the core namespace use the qualified name. A search for 28011 afterwards should come up empty apart from the enum definition. A test should set an invalid value on one of these Int32 fields and one String field. It should then check that the returned Result carries code 28011 (equal to ResultCode.Component_ErrorInvalidValue) with Error severity, and that the message still includes the field name, the type name and the offending value.